The code is full of casts that do nothing, for example casting Application.Current.One back to the local-storage type, or casting values that already have the target type. They add noise, hide the real types and make reading and refactoring harder. They should go, with behaviour left unchanged.

In this form, the sync options are built by passing Application.Current.One cast to One.Common.Data.LocalStorage. The same pattern shows up across the project. Elsewhere the code casts App.Current to BriraRa.Forms.App, casts NrDecQta or Az to int, casts the config to OneAppConfig, and casts filterViewModel to SearchDocumentOptions. Each of these casts is probably redundant, because the source expression already has the type the call needs. If it did not, removing the cast would break the build, unless an implicit conversion or another overload accepts the source type. So a clean compile of each site is not the whole check.

I am removing the casts and not adding helper properties or overloads, because nothing new is needed. A cast that converts type or changes which overload is picked must stay. That matters most around Conversions.ToSql(az) and the nullable Stato comparison, and I still need to check those two. A test should show that sync setup and the generated SQL text are exactly the same as before.